When the player reaches the left or right boundary of the play area while their z position is still inside the room, the edge is not detected. The edge flag gets cleared again right after being set. An x-boundary hit should count as an edge on its own, regardless of the z axis.

In GamePlayer, the bounds check clamps lastPos on x first and may set isEdge to true. It then tests z against RoomMgr.Instance.evnMgr.rect.yMin and the upper bound. The z block has a final else branch that sets isEdge to false. So any frame where z is in range wipes out the x-edge result. isEdge only survives when z is also clamped. The comment above the block even describes this, which makes it look intended rather than an oversight.

I'll drop the else branch so the z test only ever sets isEdge, and update the comment to match. isEdge then needs to start false each pass, before the x test. I still need to check whether the x block or earlier code resets it. If nothing does, isEdge would stick at true forever once it is set. BoundsOut still runs only on an actual clamp.

A test should pin down three frames: x beyond the rect with z inside should give isEdge true, both inside should give false, and z out alone should give true.